Every Android page and popup checks service results against its own status enum. Among them are StatusCode.OK, StatusCode.ok, StatusCodes.Ok, Shared.Enums.StatusCode.Ok, HttpResultCode.OK, Enumerators.WebStatusCode.OK and Status200. The spelling and casing drift from page to page, and these types probably no longer agree with what the result's StatusCode property holds. All of these checks, including the RUH report overview page, should compare against one standard set of HTTP status codes so the success and failure branches behave the same everywhere.

On the RUH overview page, five places branch on `result.StatusCode != StatusCode.OK`. These cover creating a new report, selecting an item by list position, selecting one by index, loading the next page of reports, and the initial load. On failure each one shows an alert, either through `AlertManager.ShowFromNavigation(result)` or `AlertManager.Show(result.Title, result.Error, ...)`. In the selection and creation paths the failure branch also calls `ProgressManager.End()`. Elsewhere in the app the same check is written against a different enum name in nearly every file. That probably means the result type's `StatusCode` is being moved to `System.Net.HttpStatusCode`, and the local aliases either stop compiling or compare the wrong type.

I'm writing the fully qualified `System.Net.HttpStatusCode.OK` in each comparison rather than keeping a short `StatusCode` name through a using alias. The sibling files use the qualified form, and a short alias is exactly what let the names drift apart. A using for `System.Net` would read shorter, but the qualified name keeps each check self-explanatory and matches the others. Only the compared constant changes; what each failure branch does stays the same.

The other pages need the same treatment. Where they used non-OK codes, those need an equivalent HTTP value: `timeExceeded` becomes `GatewayTimeout`, `InvalidContent` becomes `NotAcceptable`, and `ExpectationFailed` keeps its name. Whatever produces these results then has to set those exact values, and that producing code still needs a look. A test should pin down that a result with `HttpStatusCode.OK` skips the alert and that any other code triggers it.